The export options dialogs in the Views project no longer build against the current export infrastructure. The export format values and CSV detail levels there now use different member names, and some namespaces the dialogs import are no longer needed. The Guide Line, Target and Marker export options, and their shared base, should compile again and work as before. That means the same five Guide Line formats, the same per-format export notes, and the same three CSV detail levels in the same order, so users see no change in behaviour.

The Guide Line export options view model passes CSV, GPX, KML, GeoJSON and XML to the base constructor, and SetExportNotes switches on those same members to pick a note. The summary comment says those five are the only formats SetExportNotes accepts and that any other format throws. The infrastructure now spells these members Csv, Gpx, Kml, GeoJson and Xml, so every reference here has to follow. The sibling Target and Marker view models need the same format renames, plus CsvDetailLevel Essential becoming Basic and Complete becoming Full. The base class default AvailableFormats and AvailableDetailLevels need updating too.

I am doing a straight rename at each reference and not adding aliases or conversion helpers. The enum is the single source of truth, and keeping old names would only leave two spellings around. The import of ELREVEX.Infrastructure.Interfaces.Dialogs is probably unused in these files now, so I drop it rather than leave a dead using. Other dialog files need the same kind of upkeep: stale usings to remove, an Errors alias for ELREVEX.Infrastructure.Events.Errors, ExportMapArgs defaulting to GeoImageFormats.png (the lowercase name is unclear but is what the type exposes), and a small SSGrad slot-constant class built on SlotId. The note texts stay exactly as they are.

The risk is a mismatch between the constructor's format list and the switch. If a format is renamed in one place and not the other, the code would probably either fail to compile or reach the throwing default branch. A test should construct each export options view model, set each available format (and, for Target and Marker, each detail level), and check that the expected note is produced with no exception. For Guide Line it should also check that exactly the five formats are offered.